Pages that are supposed to react when the device loses its connection don't do so reliably. The handling should be active only while the page is on screen, so off-screen pages don't react and a page never reacts more than once to a single connectivity change.

At present OnAppearing and OnDisappearing only call base and forward the lifecycle to a BindingContext that implements IPageLifeCycleEventHandler. The page already has _connectivity, ShouldHandleConnectionLost() and HandleConnectivityChanged, but the subscription to _connectivity.ConnectivityChanged is probably made once elsewhere, perhaps in the constructor, or not at all. That means hidden pages either keep getting events or never get them. I still need to check where any existing subscription is made and remove it, or it will overlap with the new one.

My plan is to subscribe in OnAppearing and unsubscribe in OnDisappearing, both guarded by ShouldHandleConnectionLost(). OnAppearing can fire again without a matching disappear, for example on some navigation or modal paths. Unsubscribing just before subscribing stops duplicate handlers from stacking up, and removing a handler that isn't attached does nothing. Tests should show one handler call per change while the page is visible, none after it disappears, and still only one after it appears twice.